The desktop-robot step of the screenshot tour uses local names that make it hard to read. The desktop folder path is held in a variable called `candidates`. The left edge of the work-area tuple is called `way`. The flag for "arrange finished in time" is `done1`. The snapshot of the last result taken before the dock click is `clicked2Before`. Anyone tracing the tour has to work out what each of these holds. Please rename them so each name says what it holds. The tour's behaviour, output lines and screenshots must stay exactly the same.

In this part of ScreenshotTour, the method seeds the desktop with sample files, scatters them, and runs DesktopRobot. It then clicks the dock and undoes the arrangement. Several locals have names that mislead. `candidates` is just `KnownFolders.Desktop`. It is used to build the log line, to combine file paths, and as the single folder passed to `session.PlanSelection`. The plural suggests a list of paths, but it is one directory. I'll call it `desktop`, which matches the "desktop " prefix the log line already writes.

The tuple returned by `DesktopIcons.PrimaryWorkArea()` is deconstructed as `(way, top, wide, high)`. The first element is added to the scaled width to get an x coordinate, so it is the left edge of the work area. I'll call it `left`. The same tuple shape appears again in the screen-capture helper further down. I'll rename it there too so the two declarations read alike. There, only `wide` and `high` are read, as fallbacks when `GetSystemMetrics` returns zero. `left` is only read in the scatter projection. Tuple element names are local to each declaration, so this cannot affect what `PrimaryWorkArea` returns or any other caller.

`done1` is the result of comparing the winner of `Task.WhenAny(arrange, Task.Delay(60000))` with `arrange`. It is true when the robot finished before the 60-second timeout. It feeds the "finished" log line and, later, the guard that runs `session.UndoAsync(null)`. `completed` says this directly. The "1" suffix hints at a second flag that does not exist. `clicked2Before` holds `DesktopRobot.LastResult` taken just before the synthesized click on the dock. The polling loop waits up to 60 iterations of `Settle(250)` until `LastResult` is non-null and differs from that snapshot. `resultBeforeClick` describes that role.

I'm keeping this a pure rename. I could restructure the method, pull the scatter logic into a helper, or change the tuple into a named record. That would widen the change beyond readability, and it would risk altering timing in a tour that depends on `Settle` delays and screen captures. The log strings are untouched. "desktop ", "plans ", "finished " and the rest stay byte-for-byte the same, so anyone comparing tour logs across runs sees no difference. Screenshot file names such as `{prefix}-8-robot-9-done.png` are also untouched.

Before renaming, I need to check for collisions in the enclosing method scope. C# rejects a local that shadows another in an enclosing scope. `desktop`, `completed` and `resultBeforeClick` must not already be declared elsewhere in the method. That includes the earlier part above the hunk and any lambda parameters. `left` only lives inside the tuple, so it cannot clash. I also have to catch every use. `candidates` appears in four places and `done1` in three. Missing one would fail the build rather than change behaviour, so the compiler is a reliable check. Since nothing else in the project changes, I don't expect any references outside this method. The names are locals and tuple element names, which are not visible outside.

There is no behaviour to pin down with a new test. The useful check is that the project builds and that a tour run produces the same log lines as before. That means the same desktop path, the same scatter count and plan count, and the same finished and undone entries. Confirming the undo still runs only when the arrange finished in time would cover the renamed guard.